Two scene-building classes each carry their own copy of the helper that makes animation clips from name/length pairs. SlotScene's copy adds the Animation component and returns it. Minigames' copy returns only a clip array, which every caller then assigns by hand. The two copies can drift apart. Scene builders should share one helper so that attaching clips to an object works the same everywhere.

Today SlotScene has a private Clips(GameObject, params object[]) that adds an Animation to the object, fills its clips from alternating name and length arguments, and returns the component. Minigames has its own private Clips(params object[]) that returns only an AnimationClip array. Its callers write go.AddComponent<Animation>().clips = Clips(...) or split that over two lines for the pusher. The loops are identical, and each still casts to string and float with no checks. I want one shared version, and the SlotScene shape is the better one to share: taking the GameObject and returning the Animation covers every caller here. I'll move it into SceneKit as a public static Clips next to Node and Set, and delete both private copies.

The SlotScene calls on angler and starburst only need the SceneKit qualifier. In Minigames, the DoubleGame, GameOver and NotEnoughCoinPopup calls drop their own AddComponent. The pusher takes the returned Animation straight into push, then Play() and Pusher.anim as before. GameOver still finds the component through GetComponent<Animation>(), so I have to make sure nothing else adds a second Animation there. An odd argument count still drops the trailing name, because of the integer division, and any wrong argument type still throws on the cast. I leave that unchanged. A test should check that each built object has exactly one Animation, with the same clip names, lengths and order as before.